The value-equality test for profile types also checks cart lookup, quantity updates and a popup helper, which have nothing to do with key equality. The test should cover only how ObjIndex and Shortcut compare, and carry a name that says so, so a failure points at the right behaviour.

Right now ProfileTypesCompareByValue does two unrelated jobs. First it checks that ObjIndex works as a dictionary key by value, including that (2, 1) is not treated as (1, 2). It also checks that Shortcut matches another instance with a different title and a differently cased URL. Then it builds a Cart, adds an OrderItem, checks that Find(2, 1) misses, calls SetQuantity and reads back the Amount, and finally asserts that PopHelper.AllowShow("s") is true. Those last checks are about cart state and popup policy, not comparison. A break in either one would fail a test whose name claims equality is broken.

I'll cut the Cart and PopHelper assertions and rename the test to ProfileKeysCompareByValue, so the name matches what remains: ObjIndex and Shortcut as keys and list members. I'm not moving the cart or popup checks elsewhere in this test. Whether they are still covered somewhere else needs a look before I drop them. The other fixture edits going in alongside this one are separate tidy-ups.